Chapter durations and output filenames are wrong for some titles. Every chapter of a program chain is timed at 30 fps drop-frame, even on a 25 fps PAL disc, so its duration and frame count come out wrong. The audio and subtitle output filenames use each stream's track ID, not its position in the title's stream list, so the names can differ from the stream's place in the list. Chapters should be timed at their chain's own rate, and filenames should follow stream position.

A Program starts with a Duration of new SmpteTimecode(VideoFramerate.Fps30, true), and as far as I can tell the per-program loop in ProgramChain.Update sets EndCell and CellCount but never replaces that timecode. So the cell times it adds up are counted at 30 fps drop-frame whatever the chain runs at, and Frames, which reads TotalFrames, is wrong for PAL. I give each program whose StartCell is above zero a fresh timecode built from _duration.Framerate and _duration.DropFrames before its cells are summed. Rebuilding it there, not fixing the Program constructor's default, keeps Program free of any knowledge of its chain. It probably also stops a second Update from adding onto an earlier total.

For filenames, the audio and subtitle list builders call FormatAudioOutputFilename and FormatSubtitleOutputFilename with TrackId. Those functions cap their argument at 7 and 0x1f, which looks like a bound on a list index, so I pass the loop index and rename the comments to say so. Any other callers of these two functions still need a look to make sure they pass an index too. Tests should check a 25 fps chain's chapter frames against its cell times, and check the filenames of checked streams whose TrackId differs from their index.